When no group is selected in the model library, the list is not refreshed after the admin management window closes, so it keeps showing entries from the old data. The same thing happens after the server config dialog is confirmed. In both cases the list should show the reloaded library, even with no group chosen.

Right now the management path calls InitModelibData after the manage window closes. It then calls DoSearch(searchTxt, SelectedItem.Id) only when SelectedItem is not null. With no group selected, ModelibItems is never rebuilt. It keeps items that came from the replaced data, so newly added models never show up. The config dialog path is worse. When the dialog returns true it reloads the data but never filters again, whether or not a group is selected.

My fix is to call DoSearch(searchTxt, SelectedItem?.Id) unconditionally in both places. This probably relies on DoSearch treating a null id as "no group filter", so that it lists every entry. I should confirm that before relying on it. I'll update the comments to match. A test should start with no group selected and an empty search. It should then add a model on the server, go through admin login and close management. Finally it should check that the list holds both the group and the new model, in order.